The time helper class is hard to read because almost every local variable is called num, num2 or time2. In the arithmetic and comparison operators, in the Unix conversion helpers and in the code that parses an hour, a reader cannot tell whether a value holds seconds, ticks, the epoch or an hour. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change: every operator, conversion and the midnight rollover handling should return exactly what it returns today.

The Time type wraps a DateTime and routes nearly every operator through TimeToUnix, which subtracts a local-time epoch built from new DateTime(0x7b2, 1, 1) and casts TotalSeconds to int. The division, modulo, subtraction, addition and comparison operators store that result in a local called num, or num and num2 when two operands are involved. UnixToTime builds a long from the timestamp string with "0000" appended and also calls it num, even though that value is a tick count for a TimeSpan. TimeToUnix names its epoch time2. The parsing code further down compares two hours held in num and num2.

The problem is purely one of naming. The same name, num, means seconds since the epoch in one method and ticks in another, and the hour comparison reads as a puzzle: "num < num2 && num == 0" only makes sense once you work out that num is the parsed hour and num2 is the current hour. The existing comments explain the intent, but the names work against them.

I will rename each local after what it holds. In the operators with one operand the value becomes seconds; in the two-operand ones it becomes seconds1 and seconds2, which matches the operand order t1 and t2. In UnixToTime the long becomes ticks, because that is how new TimeSpan reads it and the comment beside it already talks in ticks. In TimeToUnix, time2 becomes epoch. In the parsing code, num and num2 become parsedHour and currentHour. I considered pulling the repeated TimeToUnix call or the epoch construction into a shared helper, since the code repeats both so often. That would change structure, though, and the aim here is a rename that can be checked by reading alone, so I keep each expression exactly as it is.

Because only the names change, the edge cases stay as they are. The int cast in TimeToUnix still truncates toward zero. Equality still compares whole seconds. Division by zero still throws. The rollover branches still move the parsed time forward a day when parsedHour is 0 and earlier than currentHour, and back a day when currentHour is 0 and parsedHour is later. Renaming makes one thing easier to see: the operators pass seconds into UnixToTime, which treats its input as milliseconds. That deserves its own look and is outside a rename.

Every identifier I touch is a local, so nothing outside each method can depend on it, and the public surface of Time does not change. I still need to check that none of the new names clashes with a field or parameter in the same scope. For example, the parsing method already has a local called time, and I am leaving that name alone.

A test should confirm that behaviour is unchanged. Subtracting 12:00:00 from 12:00:10 should give 10. Adding and subtracting an int, and the comparison operators, should give the same results as before. Two times that differ only in milliseconds should still compare equal. The midnight cases should still shift by a day: "00:01" parsed at 23:58, and "23:59" parsed at 00:02. Since the current hour comes from DateTime.Now, the rollover test probably needs a controllable clock or has to be limited to those hours.